The Extras menu's plug-in features have no tests. Plug-ins in PlugIns should appear in the menu at start and launch with the current document path and edit state. Adding an .exe should copy it into PlugIns. Importing a Java JAR currently does nothing useful, and JARs are never listed or started. JARs should be brought in, listed and run with their saved parameters, and tests should pin all of this down.

Right now the Ui test module can raise a control's protected On... event through Raise, which only accepts a Control. Plug-in menu entries are ToolStripItems, not Controls, so Raise probably needs to take Object to drive them. The method is looked up on the target's runtime type, so widening the parameter changes nothing for existing callers. The larger gap is that a plug-in is a separate process that frmMain launches and does not wait for. A test cannot just check a return value. It needs a real program that records the arguments it got, plus a way to wait for that record.

I'll write a tiny shell script with a shebang, make it executable with chmod, and give it the .exe name that frmMain builds. It appends "$@" to an output file, so the test sees exactly the argument line, for example the path followed by -True. Compiling a real executable per test would be heavier. WaitForFile polls 100 times at 100 ms, about ten seconds. It returns the text only once the file ends in a line feed, so a half-written file is not read. Otherwise it throws a TimeoutException naming the path. The output path goes inside single quotes, so a path containing a quote would break the script. NewFolder paths probably avoid that.